Local variable names in the UI manager are vague or misleading, which makes the code hard to read and review. Several methods use names like `tempUILoadState`, `maxUILoadState`, `value` and `obj`. These say nothing about what the variable holds. In one case the name suggests a maximum when the variable is really the topmost active view. I'd like these locals renamed to say what they represent: a UI load state, the top UI load state, the notch/edge distance, and the created UI view. Behavior must stay exactly the same. This is a readability cleanup only.

The UI manager reuses a few throwaway names for locals, and they hurt readability. In `GetActiveUILoadState`, the anonymous delegate passed to `ActiveUIViews.Find` names its parameter `tempUILoadState`. `GetActiveUI` calls that method and stores the result under the same `temp` name. Nothing about either value is temporary. Each is simply the load state for the requested `UIDefine.Name`. The "temp" prefix adds noise, so I'll call both `uiLoadState`.

The method that returns the top view is more misleading. It declares `maxUILoadState`, then walks `ActiveUIViews` from `Count - 1` down and breaks on the first iteration. The loop therefore picks the last element, or stays null if the list is empty. It compares nothing, so "max" implies a search that never happens. Because the last entry is the most recently active view, `topUILoadState` describes it accurately. I'm tempted to collapse the loop into a direct last-element check, but that changes structure rather than just naming. The empty-list case currently falls through to the null check, and I'd rather not touch control flow in a rename-only pass. I'll leave the loop as it is.

In the coroutine that creates a UI view, the new `UILoadState` object is again called `tempUILoadState`. It is kept for the whole method: it is assigned `UIView`, attached to `uiView.UILoadState`, and finally passed to `action`. It is the real load state for the view, so it also becomes `uiLoadState`. Later in that method, the notch handling reads `ClientConfig.LiuHaiScreenEdgeDistance` into a local named `value`. That value is then used as a horizontal offset in landscape and a vertical offset in portrait. `edgeDistance` says what it is without sending the reader back to the config lookup. I'll keep the original sign usage exactly: negative for `offsetMax` and positive for `offsetMin`, on the x axis in landscape and the y axis in portrait.

In the generic `InitUIView<T>`, the result of `TouchAutoInjectUI(typeof(T)) as T` is named `obj`. The method's purpose is to initialise a UI view, so `uiView` fits. The constraint is only `class`, not a view type, but the method name makes the intent clear enough.

I need to check for name collisions. The creation coroutine already has a local `uiView`. `uiLoadState` is new there, and I should confirm no parameter or field in that scope already uses it. `InitUIView` has only `path` and `parentTransform`, so `uiView` is free in that scope. The delegate parameter in `GetActiveUILoadState` does not clash with anything in its enclosing method. Because everything renamed is method-local, no other file needs to change. The public signatures, the log message text and the log calls all stay as they are.

No behavior should change, so the useful test is a regression check rather than a new assertion. With an empty `ActiveUIViews` list, the top-view getter returns null. With several entries, it returns the last entry's `UIView`. `GetActiveUI` returns null for a name that is not active and the matching view for one that is. On a notch device, a created view with non-centered anchors gets symmetric offsets of the configured edge distance on the correct axis for its orientation.